The class that holds the 2D plan data for one detected room is named Opening2. The name wrongly suggests a door or window opening, and that misleads anyone reading the planner dialogs, the preview drawing or the room-data conversion. It should be renamed to something that says it is per-room plan data, with no change in behaviour.

The sealed class Opening2 is documented as "plain 2D plan data of one detected space". It carries a name, a contour and openings. ToRoomData builds it from a RoomBoundary, and it flows into both planner dialogs, ShowPlannerDialog and ShowPlanDialog. Those keep it in their state's ambientes field, and DrawRooms draws it. The class name collides in meaning with the real openings it contains, so I'm renaming it RoomPlanData. I'm not adding a wrapper or an alias: the type is internal, so nothing outside the assembly depends on the old name.

In this file that means the rooms parameter of ShowPlannerDialog and the DialogState.ambientes field. The same rename goes into the class declaration, ToRoomData and its LINQ ToList<T> call, the cuartos list in the caller, the other dialog's signature and state, and DrawRooms. Nothing changes at runtime. A clean build is the real check. I should still search the project for any remaining Opening2 references, including comments and XML docs.